The claim master report page has several problems. When saving a report fails, the loading spinner stays up and a "Your report has been saved" message still appears. When saved report names cannot be retrieved, the page shows an error but then carries on. Running a report more than once keeps zip codes from the previous city/state selection. Searching a date column in the results table never matches dates the right way. The component's own cleanup also does not work well with the base component's disposal. All of these should behave correctly.

The component derives from OwningComponentBase but also lists IDisposable again and has its own public parameterless Dispose. Listing the interface again maps IDisposable.Dispose to that public method, so when the framework disposes the component, the base class's Dispose(bool) path probably never runs. That means the owned service scope may never be released. I'll drop the extra interface from the class declaration and override Dispose(bool). When disposing is true it calls the existing parameterless Dispose for the page's own cleanup, then calls base.Dispose(disposing). Changing the public Dispose into the override itself would also work, but keeping it leaves the current cleanup body where it is. The body of the parameterless Dispose still needs a look: if it calls Dispose(true) or the base disposal, this would recurse.

In the save path, the catch block hands the exception to Error.ProcessError and then falls through. Execution reaches the Hide call and the success popup, so the user sees "Your report has been saved" after a failure. The catch will hide the loader itself and return. I'm not moving Hide into a finally block, because the success popup has to be skipped anyway and an early return is the clearest way to do that. The other catch block further down, around line 697, also leaves the loader visible, so it gets the same Hide call. In the retrieval path, a null RetrieveNames shows "Couldn't Retrive Saved Reports" and then keeps going. Later code that still uses the names probably dereferences null, so that branch will return right after the popup.

When the filters are built, zips are worked out from the selected cities and states and stored in _claimsReportFilters.ZipCodes. Nothing clears that list first, so a second run probably adds to the zips from the first run. I'll clear it, null-conditionally since it may not exist yet, before the recalculation starts.

The date search bug comes from calling GetType() on the PropertyInfo returned by GetProperty. That gives the reflection type, never typeof(DateTime), so the DateTime comparison branch can never run. Both search places need to use PropertyType. One edge case is a column declared as a nullable DateTime. Its PropertyType is Nullable<DateTime>, not DateTime, so such columns still need a look.

Tests should check four things. A failed save hides the loader and shows no success popup. A null retrieval result stops after the error. Running the report twice with different city/state selections produces only the zips for the second selection. Searching a DateTime column matches rows by date. A disposal test should confirm the page's cleanup runs once when the component is disposed.